The text-lookup helper that every message, dialog title and label goes through has a name that is unreadable and says nothing about what it does. That makes calls like the watch-point warnings, device-change reports and rename notices in this file hard to read, review and search for. The helper should have a short, conventional name that says it returns localized text, used consistently at every call site in the project. What callers pass in, which overloads exist, and the text the user finally sees must all stay exactly the same.

In this file every user-facing string comes from `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_`. The call sites pass a decoded key together with one of several argument shapes. One shape is an int and a bool, as in `(…, 0, false)`. Another adds a string array after the key, as in the 150-character path warnings, which pass `150.ToString(...)`. A third takes an int and then a string array, as in `(…, 1, new string[] { knownPath })`. The returned text goes into `_userInterface._x_xx_xxx__x__x_xxxxxxxx` as a title and a body, or into the `errors`, `title` and `message` locals for the device-change failure path. The name says nothing about any of this. Someone reading the `finally` block that warns with `correctName`, or the catch that shows `ex.Message`, has to know by heart that this call is the localization lookup.

The fix is a pure rename. I will give the method the name `GetText`, which is conventional for a catalog lookup. Every overload keeps its parameter list, so every call site only changes the member name. Overload resolution stays the same because the argument types do not change. I will leave the `Decode(...)` arguments alone, including the empty-string ones; they are outside this task. I will not wrap the lookup in a new helper or add a forwarding alias under the old name. An alias would keep two spellings in use, and the point is one readable name everywhere.

The other files I am touching call lookups through `Strings.__xxx_x______x__x_x_x_x` and `WelreLio._xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x`. Those take the same argument shapes, including an int with a string array and a bare string array. They get the same new name, so the whole project reads one way. Whether those classes are the same type as `_xxx_xxxx_x____xx_x____` under another alias is unclear to me. It is probably the same catalog, but I will check the declarations rather than assume. Either way, each declaration has to be renamed together with its callers, or the build breaks.

Edge cases are mostly about collisions and indirect references. If any of these classes already has a member called `GetText` with a matching signature, the rename would create an ambiguous or duplicate overload. I need to check each declaring type first. I also need to search for anything that refers to the old method name as a string, such as reflection, resource tooling or logging that records the method name. A plain compile would not catch those. The many call sites in this file fall under the same concern, and so does the `Items.Add` list in the frequency combo elsewhere. A missed caller fails to compile, which is the failure I want; silent drift would be worse.

What else has to change: every declaration of the lookup and every caller across the project, including files not in front of me right now. The compiler will list any I miss. If there is interface or abstract-method declarations for the catalog, those need the new name too, and so do any test doubles that implement them.

A test should pin down that behaviour does not change. For a known key it should check the plain text with `(key, 0, false)`. It should check that the array-only overload substitutes its arguments, as the path-length warning relies on. It should also check the `(key, 1, string[])` overload with a path argument. Beyond that, I want a build of the full solution with no references left to the old names.